The construction-parts UI tests cover walls, doors and windows but not holes. Placing a hole freely in a wall and placing a hole in a ceiling both go untested, so a break in either would go unnoticed. I want a test that draws a wall and places a free hole in it, then draws a rectangular ceiling and places a hole in it. It should check that each ends up with exactly one hole as a child. The ceiling case matters because that hole tool only works when it is given the ceiling hole type, and the window does not pass one to its how-tools.

Right now the test helper `Use` always clicks the tool found by resource key through `m_program.Click(ResourceHelper.GetGuid(key).ToString())`. It then hands each x/y pair to `View.HandPoint` inside `Dialogs.Answer`, which answers any dialog with OK. That is enough for walls, doors and windows. A free hole in a wall should work the same way: `Use("HoleHowFree", 4, 0)` after a wall from 0,0 to 8,0. The ceiling hole is harder. The window starts its how-tools without a type, and the cut-out's and the ceiling hole's how-tools need one. So clicking the button cannot produce a hole in a ceiling.

I could add a type parameter to `Use`, but a button click never carries a type, so that would not help. Instead I start the how-tool directly. I read the window's category dictionary through `ProgramFixture.Field(m_program.Window, "cx")`. The field name is unclear to me, so I still need to check that it is the category-to-tools map. From its values I take the `CategoryToolsData` entries and walk their `CategoryTools` recursively through `SubOrHowTools`, which may be null, so I fall back to an empty `ToolsDataList`. I pick the tool whose `ToolID` matches the key's GUID and call its `ToolClickHandler` with `Application.ActiveView` and the GUID of the type key `HoleCeilingTool`. That needs the `Brivelin.CyCore.PlugIn` namespace for `ToolsData` and `CategoryToolsData`.

After the tool is started, I still want the point handling and dialog answering from `Use`. So `Use` accepts a null key and skips the click in that case, and `UseHow` calls `Use(null, xy)`. `UseHow` applies `First` to the recursive `All` enumeration, so a wrong key fails loudly instead of quietly placing nothing. Existing callers always pass a key, so their behaviour does not change.

The test creates a new document, draws the wall, places the free hole at 4,0 and draws a ceiling rectangle from 0,10 to 6,14. It then places the ceiling hole at 3,12, inside that rectangle. It asserts exactly one `BaseHole` among the single wall's children and exactly one among the single ceiling's children, which also checks that the ceiling hole did not land in the wall. It closes the document afterwards, as the other tests do.